Several private methods in the scan view-model have names that say nothing about what they do, which makes the history-reload and cleanup paths hard to follow. The method that deletes a scan's thumbnail folder and reports its size, the callback that finishes loading a saved scan history, the handler for a history record that is too small to load, the background cleanup of scan files, and the routine that starts a history reload should each be named for what it does. The comments that mention them should match. Behaviour must not change. This is a readability cleanup to make later work on these paths less error-prone.

Right now the names mislead. ClearScanningAndCreatedSubdirectoriesInfo is called with ScanPartition.ScanThumbFolder, or with a captured save path, and its result is stored in size or occupySize. So it deletes a folder and returns how much space was freed, and the name should say exactly that. PartitionExecuteScan does not execute a scan. It is the async void completion passed in when a saved history is reloaded. The comments around ImplLastResultScan already describe it as the thing that clears _IsHistoryReloadPending and _IsHistoryLoading when the load ends either way.

The other three are just as bad. ShowConditionTip is only called when the history file is missing or shorter than 300 bytes. Its body starts by deleting the record through ScanHistoryHepler.DeleteScanHistory, so it discards a corrupted history rather than just showing a tip. ClearHardwareAtIntervals touches no hardware. It deletes scan files from a background task, using the save path captured before the task started, and logs "Safe Cleaning Finished" when Config.TestOn is set. RefreshDisplayOptional takes a scan mode, a tips type, the history and the completion callback, and it is the entry point of a history reload.

I'll rename these to DeleteFolderAndGetSize, FinishHistoryReload, DiscardCorruptedHistory, DeleteScanFilesInBackground and ReloadHistory. I'm keeping this to renames and comment edits. I could also fold the folder-deletion calls in the page-leaving switch (DiskScan, PartitionScan, AdvancedRepair) and in the close-scanning path into one helper, since they repeat a pattern. But that would mix a behaviour-sensitive refactor into what should be a pure naming pass. In particular, DiskScan calls the method with a null-conditional argument, while the other cases guard on ScanPartition != null, and I don't want to touch that difference here. I'm leaving the Chinese XML summaries alone for now, although the one on FinishHistoryReload ("get scan record") is still vague.

The comments inside ImplLastResultScan name PartitionExecuteScan in three places: the pending-flag note, the _IsHistoryLoading note, and the note that both scan types end in it. All three need to point at FinishHistoryReload, or they will describe a method that no longer exists. The ReloadHistory definition itself probably sits further down in this file and has to be renamed along with its call sites. Although no other file changes, I still need to check whether anything outside this class refers to these methods. That could be a derived view-model, a partial-class file, or a string name used in reflection, XAML or a command binding. A rename is safe at compile time only for direct references, so I'll search for each old name as a plain string before I finish.

Edge cases are about keeping semantics identical rather than about new logic. The size comparison against ulong.MinValue in the restore-tips branch must still receive the same value. The attributes HandleProcessCorruptedStateExceptions, SecurityCritical and SuppressUnmanagedCodeSecurity stay on DeleteScanFilesInBackground and ImplLastResultScan. FinishHistoryReload stays async void, with the same callers and the same flag-clearing exits. Only identifiers change.

For verification there is no new behaviour to assert. The project has to build with no remaining references to the old names. Any existing tests of the history flow should pass unchanged: a history file below the 300-byte threshold gets discarded, a valid fast or deep history reloads and clears both flags, and leaving PartitionScan deletes the thumbnail folder and clears ScanPartition. If those flows have no coverage, one test worth pinning is that a too-small history record is removed from the database and no load is started.